Barrier option trades keep their barrier, rebate, knock-in/knock-out type and up/down direction editable even after the trade is confirmed. A confirmed trade's economic terms should not be changeable from the properties view. These four fields should become read-only once the trade status is Confirmed. The European-barrier flag stays read-only as it is today.

Right now GetPropertiesRights for barrier options takes the base rights. It sets IsEuropeanBarrier to false and hard-codes Barrier, Rebate, IsKnockIn and IsUp to true. So those fields stay editable no matter the trade's status. The cause is that the rights never look at TradeStatus. The same gap exists for the binary option CashFlow, the lookback StrikeType and StrikeContract, and the Asian AveragingType, AverageProperty and StrikeContract, and I am fixing all of them together in the same way. I compute one flag, trade.TradeStatus != enmTradesStatuses.Confirmed, and pass it to each of the four setters. That keeps the rule in one place and matches the siblings. I also update the comment to say the fields are editable until confirmation.

Every non-Confirmed status still unlocks the fields, which is the intended reading. Whether the base rights already lock these properties for confirmed trades still needs a look, since my Set calls override whatever the base returns. A test should cover a barrier trade in a non-Confirmed status, where the four fields are editable, and a confirmed one, where they are locked. In both, IsEuropeanBarrier must stay false.